Several view models have a private handler for their own PropertyChanged event that is named OnPropertyChanged. That name is the usual one for the method that raises the event, so readers can mistake the handler for it. Give the handler a distinct name in every view model without changing behaviour.

Today this view model has a private OnPropertyChanged(object, PropertyChangedEventArgs). It only reads args.PropertyName. RegisterOnPropertyChanged attaches it to PropertyChanged, and UnregisterOnPropertyChanged detaches it. Because the convention uses OnPropertyChanged for the raising method, probably a protected one in the base class, a private method with the same name invites confusion. It may also cause surprising overload resolution wherever OnPropertyChanged is called inside the class. I rename it to HandlePropertyChanged, which says what it is: an event handler.

The subscribe and unsubscribe must name the same method group, or the -= will silently fail to detach it. So both Register and Unregister need updating together. The same pattern is repeated in the NavigationDrawer, InWorkout, Settings.InWorkout and Onboarding view models, so those change too. That includes the Onboarding comment that mentions the handler by name. Nothing else about registration order or disposal changes. A test should check that after Unregister, raising PropertyChanged no longer reaches the handler.